The win meter can end on the wrong number. If a win is paid while the meter is still rolling up, the new amount is lost and the meter settles on an older value. Under cultures that group thousands with dots, such as de-DE, a text like "7.000" does not parse, so the target drops to 0. Resetting mid-rollup also leaves the loop sound playing. The meter should always end on the caller's latest value.

Each frame the rollup re-reads its target from the label, which holds the caller's new value only until SetText overwrites it. Today a new target is accepted only when `_isAnimationNow` is false. A value written mid-rollup is overwritten on the next frame and never picked up, because the comment's promise to "read again after it finishes" cannot hold once the text is gone. My fix is to accept a new target whenever the parsed text differs from what this component last wrote, which is `(long)_currentValue`. A caller's change then retargets the running rollup instead of waiting for the animation flag. Parsing only strips spaces and uses the default integer style, so "7.000" fails and the target becomes 0. I'll parse with `NumberStyles.Number` and the current culture's format in both Awake and Update, so the culture's group separators are accepted. When `_reset` cancels a running rollup, I'll stop `_audio` so the loop sound ends with it.

Other readers of these labels need the same culture-aware parsing: the HUD's bet and win getters, the prize pool getter and CreditsBalance. Tests should pin down that under de-DE the HUD reads its bet, win ("7.000") and balance back correctly. They should also show that a win paid while the meter still moves ends as the shown amount (300).